When parameters are inlined into SQL text, only DbType.String values are quoted; fixed-length and ANSI string types fall through unquoted. Numbers are also formatted with the current culture, so decimals get commas in some locales. Both produce broken SQL. Every string type should be quoted, and numbers should always use a period.

This method builds a literal for a parameter by switching on parm.DbType. Only DbType.String gets single quotes, with embedded quotes doubled. DateTime is written as an ODBC timestamp escape without the 'T'. Everything else goes through parm.Value.ToString(). That causes two problems. First, StringFixedLength, AnsiString and AnsiStringFixedLength values fall into the default branch, so they are emitted bare and unescaped. Second, ToString uses the current culture, so a decimal like 1.5 becomes "1,5" on a German machine, and the SQL either fails to parse or silently splits into two values.

I'll add the three string types as extra case labels on the existing quoting branch, so they share its quote doubling. In the default branch I'll use Convert.ToString(parm.Value, CultureInfo.InvariantCulture) rather than changing the thread culture, because it formats just this value and copes with any IConvertible.

Tests should run under a comma-decimal culture such as de-DE and check that a decimal renders with a period. They should also check that each ANSI and fixed-length string comes back quoted, with embedded apostrophes doubled.